The Android app no longer builds against the current Norralor library. Its controller role names and namespace layout have changed, so the controller registrations in the startup activity's Globals.Init call fail to compile. The activity needs updating so the app builds and starts up with the same three controllers.

Right now the activity registers AppController, StartupController and ShellController under UIControllerType.AppController, StartupController and ShellController. The library has probably renamed these roles to Root, Modal and Shell, and split types into sub-namespaces such as Norralor.Interfaces and Norralor.Lib. The activity imports only the root Norralor namespace and Norralor.Services, so it fails to compile. The fix is to map each controller to its new role and add the two using directives. Keeping compatibility aliases inside the library would only delay this, so I am adapting the app to the library's API as it now stands.

Other activities need the same kind of namespace imports. I probably also need to replace Globals.Shell with Shell under the Norralor.Globals namespace. A test should confirm that startup still resolves the root, modal and shell controllers to the same classes, and that the init completion callback still fires.